Every view model that talks to a device has to wrap each plain command string in an explicit cast to CommunicationData before passing it to the communicator's SendAsync. This casting is repeated everywhere and is noisy. Callers should be able to send a string command directly, so the command-sending code reads cleanly and behaves exactly as before.

Right now every call site builds a string, from a StringTable lookup, a string.Format, an interpolated string, a literal or nameof, and casts it with (CommunicationData) before calling SendAsync. That covers DeviceSettingsViewModel's device and init commands, ChannelViewModel's TurnOn and TurnOff, and the strobe, laser, expansion-port and Rayfin maintenance view models. The cast exists only because SendAsync takes CommunicationData. Since the explicit cast compiles, a string-to-CommunicationData conversion probably already exists. I want the communicator to accept a string and do that conversion itself. I prefer this to making the conversion implicit because it keeps the conversion in one place. It also leaves the existing CommunicationData overload untouched for callers that pass real data objects.

The string overload has to be declared on the communicator interface and in every implementation, in files I still need to update. It must return the same awaitable as before, because callers await it. The unawaited null-conditional calls in DeviceSettingsViewModel rely on overload resolution picking the string version, so I need to check that no ambiguity arises with any null or object arguments. A test should confirm that sending a string yields the same CommunicationData payload as the old explicit cast.